Two things about the drawing layer ("чертеж") are not working or not covered today. First, when a technical plan's layer is built and then saved on the panel, the layer should end up in the plan's object and in that plan's stored row in ttp_v06. Today the flow is only checked for the discard path. Second, pressing "Чертеж" on the zone and territory form's report tab should draw the zone open in that form, even when a different zone set was picked earlier and is still current.

The layer test currently ends with Finish(false) and asserts that b.Draft is null, so only cancelling is covered. What matters to users is the save path: the layer must survive into the object and into the stored plan. I want the test to prepare a ttp_v06 row for b.Parent.GUID and then call Finish(true). It should then read BODY back, deserialize it as ClassTP_v06 and require a single object whose Draft is not empty, plus a non-empty b.Draft. If saving does not write the layer through, the code that handles Finish(true) probably needs a look, in particular how it finds the plan's row by GUID.

The zone test calls ach.CreateDraftZone directly. That skips the part that can go wrong: the form must make its own zone document current before drawing. To expose this, I set MSF.Zones to an unrelated ClassZones first. I then drive fixture.Task.CallFrmZT(true) and press the "Чертеж" button on tabPageReport, which is what a user does.

The button has to be pressed through BeginInvoke, after the dialog handler returns DialogResult.None. That way the layer's own choice dialog is still answered by Choose(0). Pressing it synchronously inside the handler would block that inner dialog. Every other form goes straight to choose. The existing assertions on the "draft" site, such as the four 40102001 and four 40101003 objects, stay as they are. They pin down that the right zone was drawn. If the handler behind the button still draws whatever MSF.Zones holds, it needs changing to use the form's document.